After a crash, the shadow effect should come on and off once. Today every qualifying hit after the third schedules the shadow again, so repeated hits stack overlapping on/off cycles and the shadow flickers or lingers. The fix should tie the shadow to the one-time crash moment.

In the hit handling of the attacked component, once count reaches 3 the code calls Invoke("shadowsOn", 1.0f) and Invoke("shadowsOff", 4.2f) directly inside the count check. That sits outside the playOnce guard, so every later hit that still meets count >= 3 queues another pair. The crash sound and the rest of the one-shot work already sit behind playOnce, which later hits find false. The shadow timing therefore drifts away from the crash and repeats.

The simplest fix is to move both Invokes inside the if (playOnce) block, next to the crash sound. They should go before the SoundOff check so the shadow still runs when sound is muted. I prefer this over cancelling and rescheduling with CancelInvoke, because the shadow belongs to the one-time crash, not to each hit. A test should check that several hits past the third produce exactly one shadowsOn and one shadowsOff, at 1.0 and 4.2 seconds after the first qualifying hit.